When a combatant has ability availability limited to its shortcut slots, a learned passive ability kept out of every slot still changes how status effects behave. A learned immunity ability that is in no slot still stops its status effect from being applied. Its attack, defence, start and replacement effects still act as well. The status-value bonus of such an ability already follows the slot, since it only counts once the ability is slotted. The effect side should follow the same rule: an ability that is not available does nothing, and it starts working as soon as it is put in a slot.

In the abilities class, SetStartEffects, CanApplyEffect, CanRemoveEffect, UseAttackEffects, UseDefenceEffects and the effect-replacement check all loop over GetAll() and ask every learned AbilityShortcut, with no filter. The class already has IsAvailable, which takes the combatant's limitAvailability setting into account. The existing test for passive status bonuses shows that the bonus path respects it: Defence is 1 until the Toughness ability goes into a ShortcutSlot, and then it is 16. The status-effect paths never ask that question, so an immunity ability that sits in no slot still blocks Poison.

The fix is narrow. In each of these loops I check IsAvailable(list[i]) before letting the shortcut act. For the three boolean checks I put it in front of the existing condition with &&, so an unavailable ability can never veto or replace an effect. I also want to update each doc comment to say "available abilities". Another option is to filter inside GetAll(), or to add a second accessor that returns only the available abilities. But GetAll() very likely has other callers that need every learned ability, such as menus or learning logic. Changing what it returns would spread well beyond this bug. A per-call check matches how the bonus side already behaves. Each loop is short, so repeating the check is acceptable.

Some edge cases need thought. When limitAvailability is not enabled, IsAvailable should probably return true for every learned ability, so nothing changes for that case. I still need to look at how IsAvailable treats abilities that come from equipment or classes. When an ability is slotted after an effect has already been applied, this change does not remove the existing effect. That is fine for the test, which removes Poison before slotting. Start effects are only set when SetStartEffects runs. Whether slotting later should trigger them is a separate question, and I'm leaving it alone here.

In the test file, the setup for a slot-limited hero is about to be written twice. It creates a passive Ability with useableIn None and a custom bonus, adds it to the project, and starts Core. It enables limitAvailability on combatant 0, creates the instance, and learns the shortcut without slotting it. I'll move that into a private helper, CreateSlotLimitedHero. It takes the StatusBonusSetting and returns the learned shortcut through an out parameter, so the test can slot it afterwards. The existing Toughness test then only builds its Defence bonus setting and calls the helper, and its assertions stay as they are.

The new test, APassiveAbilityBlocksAStatusEffectOnlyWhileAvailable, creates a Poison status effect. It gives the passive an auto effect of Remove on Poison, which is how an ability says the effect can't be applied. With the ability in no slot, adding Poison must succeed, and Get(poison) must not be null. Then it removes Poison, puts the ability into a ShortcutSlot and adds Poison again, and Get(poison) must now be null. That proves both halves: unavailable abilities don't block, and available ones still do. Removing Poison between the two steps keeps the second check from passing just because the effect was already there.

The attack, defence and replacement paths need a full battle setup, so they are harder to test here. They follow the same one-line pattern, and they have no test of their own yet; if a regression shows up there, a battle-level test is the next thing to add.